When the engine is running fast, the follow camera turns toward a look direction computed on the previous step, so its heading trails the target by one update. The camera should aim at where the look object is now, so it tracks smoothly and without lag.

In the branch where _Engine.Enginespeed is above 5, the camera lerps its position toward Target[0]. It then lerps its rotation toward Quaternion.Euler(Newdir). Only after that does it recompute rot from Lookobj1 and refresh Newdir. So each rotation aims at the direction found on the step before, measured from the camera's old position. The existing comment already admits the one-step trail. The else branch computes rot and Newdir first, so the two branches are inconsistent.

My fix is to compute rot and Newdir at the top of the fast branch, before the position and rotation lerps. I am keeping the Lerp factors as they are. A different order, recomputing after the position update, would aim from the new position instead. Computing first matches the else branch and is the smallest change. One edge case: if Lookobj1 coincides with the camera, LookRotation gets a zero vector, just as before. A test should check that after one fixed step the rotation moves toward the current Lookobj1 direction, not a stale one.